The coin-game server flow manager stops compiling once the shared enums file turns `Enums` into a static class holding `EGameEvents`. The file still imports `ELNONEX.RB.Enums` as a namespace, refers to events through the old `GameEvent` name, and pulls in `RI.*` namespaces it doesn't need. It has to build against the new layout, with every event subscription and send left exactly as before.

Right now the base coin flow manager subscribes to `GameEvent.BulletVehicle_HitEvent` and `GameEvent.BoostNode_Change`. It also sends `GameEvent.Network_GetBoostNodeInfo` to read the boost nodes. `ELNONEX.RB.Enums` is pulled in with a plain `using`. Other files in this reorganization now import it with `using static ELNONEX.RB.Enums`. They address events as bare `EGameEvents.X`, both in `Ball` and in the server flow manager in the `ELNONEX` namespace. So `Enums` is probably a static class that nests `EGameEvents`, and `GameEvent` most likely no longer resolves.

My fix is to switch to the static import and rename the three event references. I also want `using ELNONEX;` for whatever the shared types now live under. I could fully qualify each reference as `Enums.EGameEvents.X`, but the sibling files use the static import, so I'll match them. I'm dropping the `RI.GameVehiclePowerUps*` and `RI.RuleEngine*` usings. I still need to confirm nothing in the unshown body of this class depends on them. The T3 subclass and the client flow manager get the same treatment. In those files, `Vector3` needs aliasing wherever the new imports could make it ambiguous. This file has no test of its own to pin. The check is that it compiles and that the same events are still listened for and sent with unchanged payloads.